Embedded SQL calls across the web-service classes specify column types as raw numbers cast to PBDataType (4, 8, 10, sometimes 7). These are hard to read and easy to mismatch against the SELECT columns and output arrays. The types should be written as named data types so each position's meaning is obvious.

In c__ws_elrilin_request, the static fields pb_datetime_type, pb_long_type and pb_string_type hold PBDataType values built from bare integer casts: 4, 8 and 10. Other classes do the same, and some comments already stress that each types array must agree position by position with its outputs array. Magic numbers make that hard to check by eye, and they would silently go wrong if the numbering ever differed. I'll switch to the enum members PBDataType.DateTime, PBDataType.Long and PBDataType.String, and PBDataType.Int where 7 is used, which I'm reading as the names for 4, 8, 10 and 7.

The DBFetchDirection cast to 1 stays a raw cast, since I'm not touching fetch directions here. The same swap is needed in the partial-class files, the function objects, c__nvo_search and c__f_rs_create_workorder, including inline array initializers. Behaviour should not change as long as each name really equals its number. I should confirm that against the runtime enum, and a test running one select and one cursor fetch with datetime, long and string columns should pin it down.